Several gameplay screens and combat routines refer to DataManager members that do not exist, so the project fails to build. The account info used by some menus, the sell ranks for dropped items by soul-effect colour (green, blue, purple), and a set of monster-skill conditions and specials can't be reached under the names callers use. These include use chance, HP threshold, count limit, revive, shield and opening a death blow, plus kill-triggered skills, a hero-healing hit, and a leadership cut in adjutant PVP. Callers should compile and read the same values the rest of the game already uses.

DataManager already serves one underlying value under several names. The account struct g_UserData is returned by mspPlay and mDailyCheckData. Rank tiers such as m_nRT_S are returned by MINIMUM_WORLDCHAT_TIER and _MIN_RANK_SERVER. Effect-type fields like m_nEF_DEBUFF_DAMAGE come back as both PASSIVE_EFFECT_TYPE_INCREASE_N_DAMAGE_ON_DEBUFF_STATE and _PASSIVE_DEBUFF_DAMAGE. Other call sites now ask for s_kAccountInfo, the m_nItemRank_* ranks, the SD_CONT*/SD_SPEC* monster-skill codes, and a few SKILL_EFFECT_TYPE_* and UPSTATUS_* names. None of these exist, so they don't resolve.

I'll follow the existing pattern: static read-only properties that return the existing field. I won't add new fields or copy constants. A property keeps one source of truth, so if the ranks or effect codes are loaded or changed at runtime, every alias sees the same value. That matters because the m_nRT_* and m_nEF_* members are probably filled from data tables, not compile-time constants. I also won't rename the callers to the existing names, since the same concept is clearly reached under many names across the codebase. The added names join the groups that already sit together: account getters, the rank block, and the skill effect block.

The mapping has to be right, because a wrong pairing compiles fine and quietly changes gameplay. For item ranks, green maps to m_nRT_C, blue to m_nRT_B, and purple to m_nRT_A, following the soul-effect colour order. Among the monster skill codes, SD_CONT3 is use chance (m_nEF_USE_SKILL_RATE), SD_CONT1 is the HP check, SD_SPEC5 is the skill count, SD_SPEC2 is revive, SD_SPEC4 is protective, and SD_CONT18 opens the death blow. SKILL_EFFECT_TYPE_EACH_KILL maps to m_nEF_DYING, and I should confirm that field really means a kill-triggered skill. SKILL_EFFECT_TYPE_HP_BOMB maps to m_nEF_DAMAGE_CHARACTER_RECOVERY. UPSTATUS_ATTACK maps to m_nEF_LEADERSHIP_DOWN_RATE, which is an odd name for a leadership cut but matches how the PVP caller uses it. Short comments will record the meaning so the next reader doesn't have to guess.

Before finishing I need to check that every backing field exists in another part of this partial class. I also need to check that no other partial already declares any of these names, which would cause a duplicate-member error. A test should assert that each alias returns exactly its backing field's value, including after that field changes. It should also check that s_kAccountInfo returns the same instance as mspPlay.